Several match-control scripts use meaningless names for their state fields: `flag1`, `switch1`, `temp`, `status`. In the Referee script, `flag1` says nothing about what it tracks. That one-shot latch, which records where the ball first leaves the pitch, should have a name that states its purpose. Readers should not have to trace its use to understand it. Behaviour must stay the same.

Referee keeps a private bool `flag1`, initialised to true. On each check it builds `ballpos` from the ball's x and z. When `fRect` does not contain that point and `flag1` is still true, it clears the flag and stores the ball's position in `pos`. Nothing in this class sets it back, so the field only answers whether the ball has gone out for the first time yet. The name `firstBallOut` says exactly that. The other ball-out scripts also use a field called `flag1`, but theirs is a re-entrancy guard that gets restored, so `eventFlag` fits those and not this one. That is why this field gets its own name rather than a shared one.

This is a pure rename of a private field. No other file can reference it. The explanatory comment above the check mentions the old name, so it needs the new one too. No behaviour changes, so no new test is needed. At most, a check that `pos` still holds the first exit position after several exits would confirm the latch still works.